The parameter checks in the PNB Direct payment request page are hard to read. They use inverted ternaries that yield false when the value is present and true when it is missing. This makes the validation of the bank URL, return URL and configured category ID awkward to review. The checks should read plainly, and which requests are flagged as errors must not change.

Right now Page_Load builds bIsError from expressions like "length > 0 ? false : true". These apply to the BankUrl query value and the RU return URL. The same pattern applies to a null-and-length test on PGConfigManager.PG_PNBDIRECT_CATEGORYID. Each of these is a roundabout way of saying "empty means error". The host check on the bank URI sits between them and already reads directly. I want the other checks to match it, so the whole validation chain is readable as a series of OR-ed failure conditions.

For the two query-string values I'll compare Length to zero. For the config value I'll use string.IsNullOrEmpty, because the existing expression already guards against null before reading Length. Both replacements give exactly the same truth table, so behaviour is unchanged. That includes one edge case. If BankUrl or RU are absent, Convert.ToString of a null string returns null, so reading Length throws before the error flag is set, both before and after this change. I'm not reworking anything else here. The trailing "?" handling and the product lookup stay the same. Tests would pin down that bIsError is set for an empty BankUrl, an empty RU, and a null or empty category ID. They would also confirm it stays clear when all three are present and the host matches.